The front-desk rental and suspended-bill screen calls the HandyControl Growl API directly for every notice: "请选择房间", "此房间不是包房状态", "此房间为散台", "此房间已经是挂单账单", the rental-record failure and the non-empty-room refusal. Other front-desk screens are moving to the shared MessageBoxHelper. That leaves this screen tied to one UI library's signatures and styling. Its notices should go through the shared helper with the same wording and the same early returns. Its settle-suspended-bill path should call the checkout routine under that routine's current name.

The handlers on this screen check the selected room before they act. For an equipment rental the room must be selected, its i_status must be 1, and its i_op_type must not be 1. When suspending a bill, i_op_type 4 and 1 are also refused. When restoring a suspended bill, roomInfo.i_status must be 0. Each failed check raises a toast through HandyControl.Controls.Growl.Info or Growl.Error, with the message first and a token string ("info" or "fail") second, and then returns. A failed AddEquipmentRecord does the same with "fail".

The problem is consistency and coupling. The surrounding checkout controls are switching from HandyControl.Controls.MessageBox.Show and ShowNoticeMessage to MessageBoxHelper.Show and MessageBoxHelper.ShowError. This file is one of the places that still reaches into HandyControl directly. I want every notice here to go through MessageBoxHelper so that placement and styling are decided in one place. I'll use a growl-style entry point that takes the token first and the text second, matching how these toasts are grouped by token. The Chinese message texts stay exactly as they are. So does each `return` after a notice, which means the control flow of every guard is unchanged.

I could wrap the existing Growl calls locally, or switch to MessageBoxHelper.Show dialogs like the checkout control does. A local wrapper would just duplicate the helper. Modal dialogs would change behaviour for what are quick, non-blocking hints at the counter. Routing through a MessageBoxHelper growl method keeps the toast behaviour and centralises it. If that method does not exist yet in MessageBoxHelper, it has to be added there. It should keep the same token handling that Growl.Info and Growl.Error have today.

One edge case is the restore-to-room refusal "房间为非空台状态。不能接收挂起的账单". It is currently raised with Growl.Error but carries the "info" token. Once it goes through the helper with "info", how it is rendered depends on how the helper maps the token. It probably shows as an info toast rather than an error. I need to check the helper's mapping and decide deliberately whether that is acceptable. The "fail" token for the rental-record failure should come out as an error-style notice, so the helper's handling of "fail" also needs a look.

The settle path currently calls ExecuteCheckoutOperationAsync(pendingOrderBillInfo.RoomData, false, false). That routine is being referred to as CheckoutRoom, in the same way the other controls are moving to clearer names such as CheckStartReducedRoomMoney and loadHandData. I'll call CheckoutRoom with the same three arguments. I still need to confirm that its definition is actually renamed, wherever it lives, and that nothing else still calls the old name. The existing comment notes that checkout is started without awaiting, so the "挂帐结账" log entry is written before settlement finishes. The rename does not change that ordering, and I'm not touching it here.

A test should cover each guard. With no room selected, with i_status other than 1, with i_op_type 1, and with i_op_type 4 on the suspend path, the helper should be asked for a notice with the expected token and exact text. No record should be added and no bill suspended. A false result from AddEquipmentRecord should produce the "fail" notice and no log entry. Restoring into a room whose status is not 0 should produce the refusal and leave the room untouched. Settling a suspended bill should invoke CheckoutRoom with RoomData and two false flags, and then write the log entry.